The check that only one track in the music list is marked as playing finds the expected row through `zwk` on the owning test, a name that says nothing. It should look the row up by the track's name, so the check is readable and the lookup can be reused.

`OnlyPlaying` walks `rows` and requires each row's "music-playing" class to match whether that row is the exact object `this.owner.zwk(clip)` returns. The comment next to it already speaks of "the same object zwk returns", and what `zwk` does is unclear from its name. The owning class already has `Named`, which finds an interface element by name through `test.InterfaceElement`. So I will add an internal `RowOf(clip)` helper beside `Named` and `InGroup`. It builds the name "music-row-" plus the clip, and `OnlyPlaying` will use it instead of `zwk`.

This only holds if rows really are named that way. That convention, and what `zwk` actually did, still need a check before I treat this as a like-for-like swap. If no element has that name, `RowOf` probably returns null, and then no row may carry the class, as the comment says. `zwk` may have other callers to update or remove, and the comment should name the new helper. A test should start a track and assert that `OnlyPlaying` is true for it and false for another clip.